Incoming receipts are handled wrongly in two places in the mail filter. The blocked-document check looks up the wrong card code, so a document that is actually blocked may be missed. Also, a department code from a receipt is only copied into the document when its department name matches the document's EDRPOU field, so valid department codes get dropped. Both should compare the right values.

In the .NET branch of the blocked-resource check, the call to GetBlockedResource.GetDocResourceID receives cardCode. The surrounding logic works with cardCode2, the code of the document being processed in this step. So the lookup probably asks about a different card, and bDocumentBlocked is computed for the wrong document. The lookup should take cardCode2. I still need to look at the non-.NET else branch to confirm it already uses the matching code.

The second issue is the guard on copying SND_DEPT into pr1. The comment says the receipt's department code is used only if the receipt's EDRPOU matches the EDRPOU in the document. The condition, however, compares Snd_Dept_Name against the value read from pr2. A name will essentially never equal an EDRPOU code, so the copy only happens when pr2 is null. The header key in that comparison should be SND_EDRPOU. The null case keeps copying without a check, as before. A test should cover three things: a document with matching EDRPOU that receives the department code, a document with a mismatched EDRPOU that does not, and a blocked document found through cardCode2.